The loading-scene routing test proves which scene loaded by searching for marker objects that the scene stubs create. That ties it to object lifetime across scene switches, not to routing. It should check the current scene and the exact order of loads.

Right now the test registers MenuScene and SandDunes as factories that create named GameObjects. It checks routing with GameObject.Find. Asserting that "menu scene" is null after the SandDunes load really tests whether the host tears down the previous scene's objects. It also says nothing about extra or skipped loads: a second MenuScene load or a missing LoadingScene hop would still pass. I want the stubs to be empty actions. The assertions should read from the host: the current scene after the first run, and the full ordered history LoadingScene, MenuScene, LoadingScene, SandDunes after the second. Checking the whole sequence is stricter than spot-checking objects and does not depend on destruction semantics.

The test must still confirm that loadmenu is cleared after the menu route, and that setting mapPath sends the next LoadingScene to that map. The host probably needs to record the scene history, and I still need to check how Reset clears it between tests. In the profile test, the intro scene normally stamps FIRST_LAUNCHED_ON, which the purchase analytics read. That test now seeds the value itself before loading the profile.